The test suites each carry their own way of capturing what code prints to the console. JobsTests has a private helper, and the leaderboard test in RulesTests repeats the same save, redirect and restore steps inline with try/finally. There should be one shared capture path that all tests use, so the steps are not duplicated and cannot drift apart.

The leaderboard test in RulesTests saves Console.Out, points the console at a StringWriter, runs the sign-in, post, show and sign-out calls inside try, and restores stdout in finally. Later it splits the log on newlines to find the "PlayGamesPlatform: reported " lines. JobsTests has a private static Captured(Action) doing exactly the same thing. I'm moving that helper onto the shared Play class as a public Play.Captured. Both test files already call Play for Boot and Click, so it belongs there. A third copy, or a base class, would be the wrong fit.

In RulesTests the block becomes a lambda passed to Play.Captured. Since it now returns a string, I split the log directly instead of calling ToString. After that, System.IO is no longer needed here. JobsTests drops its helper along with its System and System.IO usings. Play's version spells out System.Action and System.Console, and it still needs to be checked that Play has System.IO in scope. The tests should pass unchanged. The finally-restore has to stay, so a failing act cannot leave the console redirected for later tests.